Clicking on a connection whose two ends sit at the same height does not select it, though sloped links select fine. Clicking anywhere along a level link, within the usual small margin around the line, should select that connection.

The connection hit test inflates the squares around both ends by 3 pixels and rejects any point outside the box that spans them. It then checks that the point lies between two lines joining opposite corners of the end squares, with one branch for p1.Y < p2.Y and another for the rest. When both ends share a Y, that corner test probably collapses to an empty or wrong region, so a click right on a level link misses. For a level link the spanning box already is the whole widened segment, so I return true once the box check passes and p1.Y equals p2.Y. Reworking the corner geometry to handle zero slope would be more fragile than this early exit.

The test builds a DragGraph with two Sin nodes joined by connectors at (0, 50) and (200, 50). It clicks at m_Pos plus (100, 51), midway along and one pixel off the line but inside the margin, and asserts that m_SelectedEntity is a Connection.